Our SDK classes pass the third argument of EbxFieldMetaAttribute as a cast null, sometimes `(global::System.Type)null` and sometimes `(System.Type)null`. The cast is redundant, inconsistent between files, and hard to read. Every field should use a plain `null`, with the same compiled attribute metadata as before.

Right now each field's EbxFieldMetaAttribute, on properties like Gain, SourceIndex and TargetIndex here, passes a type, an offset, a null type argument, an array flag and an extra integer. The null is wrapped in an explicit cast to System.Type, written with or without the `global::` prefix depending on the file. The cast changes nothing at runtime. It only adds noise and makes the files differ from each other, so I want plain `null` everywhere. I'm doing this as a broad textual sweep across the many SDK classes, not a file-by-file rewrite, and I leave the other arguments alone, including the int-versus-uint offset literals.

The one real risk is overload resolution. A cast can be what picks one constructor. If EbxFieldMetaAttribute has more than one constructor whose third parameter accepts null, for example another reference type or a nullable, a bare null would be ambiguous or would bind to a different constructor. I still need to check its constructor list before converting everything. A build over every touched file should confirm that each attribute still compiles. A test could reflect over a sample property and assert that the type argument is null and that the offset, array flag and extra value are unchanged.